The header-row shading code in the Word table builder is needlessly convoluted. For each grey header cell it builds a throwaway cell-properties object, attaches a Shading to it, and then deep-clones that Shading onto the real cell. The output is fine, but the code is hard to read and allocates objects that are never used. The same grey headers should come from simpler, clearer code.

Today the code creates four extra TableCellProperties objects, tableCellProperties16 to 19, that never reach the document. Each one receives a freshly built Shading with Fill "E7E6E6", and then tableCellProperties7 to 10 get a CloneNode(true) copy of that shading. The clone is needed only because the originals are already parented to the scratch properties, and an OpenXML element can have just one parent. The existing comment already says each cell gets its own instance for that reason. So the scratch parents and the cloning only work around a problem the code creates for itself.

I'll drop the four scratch TableCellProperties and assign shading14 to 17 directly to the Shading property of tableCellProperties7 to 10. Each Shading is a separate new instance with no parent yet, so each one can be attached without cloning. That keeps the one-instance-per-cell rule the comment describes. I'll keep the comment, since it still explains why there are four Shading objects and not one shared one. The serialized XML should stay the same. A test should open the generated document and check that each of the four header cells carries a shading fill of E7E6E6.